The CSV parsers all do the same job, stepping through a row's columns in order, but each `Parse` override names its running column counter differently. The names are `i`, `idx`, `_index` and `dataCount`. The counters should share one descriptive name so the parsers read alike and are easier to maintain.

In `SkillsDataList.Parse`, a local `int i` starts at 0. Each field of a `SkillsData` is read from `inputData[i++]` in a fixed column order: id, attack, main, coin, skill_id, fire_position (parsed with the invariant culture), then stage_type. The record then goes into `_skillsDataMap` under its id. The sibling parsers do exactly the same thing, but their counters are `i` in `MagicsDataList`, `idx` in `MobDataList`, `_index` in `ItemsDataList` (a leading underscore that reads like a field), and `dataCount` in `TipDataList` and `StageDataList` (which sounds like a total rather than a position). I am renaming the counter to `index` everywhere.

This is a pure rename. The post-increment pattern, the column order and the conversions stay untouched, so I am not folding the parsers into a shared helper. I need to catch every use within each method, since a single missed occurrence will not compile. Parsing the same rows should still produce identical records and map keys.